The "WindowsManagement.Principal" service answers for the computer system, BIOS and enclosure, but not for encryptable volumes or the operating system. The desktop app also needs each volume's drive letter and protection status, the OS caption and version, and a way to ask the machine to reboot. Callers must be able to name only the properties they want and get the rest empty, as they already can for the other classes. The behaviour should be testable against the simulated machine file, with reboots recorded so a test can confirm one was requested.

WindowsManagementService implements IComputerSystem, IWin32_BIOS and IWin32_SystemEnclosure and builds each answer from the underlying WMI wrappers. Win32_EncryptableVolumeModel and Win32_OperatingSystemModel exist as data contracts but carry no members, and the service does not implement their interfaces. A client asking for volume protection or OS details through ServiceHandler therefore gets nothing useful. I give the models their fields: DriveLetter and a nullable uint ProtectionStatus (0 off, 1 on, as WMI reports it), plus Caption and Version.

I follow the existing pattern. The parameterless Get forwards to the selective Get with the full property list, and the selective Get fills a field only when its name is in selectedProperties, leaving the others null. That is why ProtectionStatus has to be nullable: with a plain uint, an unselected status would read as 0, which looks exactly like "protection off". The operating system has one instance, so I take the first from Win32_OperatingSystem.GetInstances(). Reboot calls the wrapper's Reboot on that same instance rather than doing anything itself, so the simulated machine can record the request instead of restarting the host. The wrappers still need to be able to read EncryptableVolume and OperatingSystem elements from the TORRITIX_MACHINE file and append Reboot entries with a Time attribute to Reboots.xml, and that needs a look.

The test writes a machine file with C: protected, D: unprotected, and a Windows 11 Pro OS at version 10.0.22631. It hosts the service and calls both interfaces through the principal. It checks that a full Get yields statuses 1 and 0 and that a DriveLetter-only Get leaves the status empty. It checks the OS caption and version, and that a Version-only Get leaves Caption empty. Finally it checks that Reboots.xml holds exactly one Reboot with a time within the last minute. The environment variable is cleared in a finally block.